The journey screens get all their colours and brushes from a static helper whose name is just "Jc". The sheets, trail, check-in and panel code use it everywhere: theme brushes by key, literal hex colours, chapter hues, the stop disc and ring, the celebration wash and the dark-theme flag. Readers new to the code can't tell what "Jc" means without opening it, and the short name hides that these calls are about colour. Please give the helper a plain, descriptive name and update every use of it. Nothing on screen should change.

Right now every colour decision in JourneySheet goes through the helper `Jc`. `Jc.B("SXSurfaceBrush")` and similar calls fetch theme brushes by resource key. `Jc.P(0x7DB82F, 1)` builds a brush from a hex value and an opacity, and TrailView also calls it with just the hex. `Jc.Hue` is a nested type: `Jc.Hue.Of` turns a chapter number into a hue, and the hue's `Text` and `Tint` tint the chips and tiles. `Jc.StopDisc`, `Jc.StopRing`, `Jc.MomentWash`, `Jc.MomentEyebrow` and `Jc.SunEdge` are fixed brushes. `Jc.Dark` tells the celebration hill to dim to 0.4. The helper's behaviour is fine. The problem is only the name, which says nothing about what the class does.

I'm renaming the class itself to `JourneyColors` and updating every call site to match. The code suggests two shortcuts. A `using JourneyColors = Jc;` alias in each file would still leave the cryptic name on the definition, and every file would need the alias. A `using static` would drop the prefix entirely, but bare `B(...)` and `P(...)` are even less readable than `Jc.B`, and they could clash with other members. So a straight rename of the class and its uses is clearer. It is also purely mechanical, so there is nothing in the logic to get wrong.

In this file the rename reaches more than expressions. `Chip` takes a `Jc.Hue?` parameter and `Growing` takes a `Jc.Hue`. Both signatures have to change, along with the local `hue` variables in the chapter sheet and in `Tile`. Default-value expressions need updating too, such as the `background ?? Jc.B("SXSurfaceBrush")` fallback in the constructor. So do the arguments passed into the sheet from the celebration (`SXPageBrush`) and from CheckInSheet (`SXSurfaceBrush`). The literal colours must carry over unchanged: the hill greens, the progress bar green, the purple dot under the current chapter. The opacity arguments must stay the same as well, for example 0.5 on the hill's second path.

Outside this file, TrailView, CheckInSheet and PanelKit all use the helper, and probably further files do too. I'll let the compiler find the remaining references once the class is renamed. I still need to check a few things the compiler won't catch. Does anything refer to the class name as a string, for example through reflection or nameof-based logging? Do comments mention `Jc`? And I must confirm that no existing type, namespace or resource named `JourneyColors` would collide with the new name or make it ambiguous in any namespace.

There are edge cases where I must keep behaviour exactly as it is. TrailView casts `JourneyColors.B("SXPageBrush")` to `SolidColorBrush` to reuse its colour at zero alpha. That depends on `B` returning the same resource object it always did, and a rename doesn't touch that. The `Hue` nested type keeps its name and its static `Of`, so the chapter colouring is unaffected. I'm not changing any member names on the class. Doing that at the same time would mix a readability rename with an API change and make the work harder to review.

For tests, the main guarantee is that the project builds and the existing tests pass once any test references to the old name are updated. If there are tests that build sheets, they should pin a few things. The default background is still the surface brush when none is passed. A Now-state tile still gets its dot and an owed tile gets its hue tint. The celebration hill's opacity still follows the dark flag. Together these show that the rename changed none of these colours.